When a string-typed FDT value (password, bitString, hexString and the other string cases) contains characters such as an apostrophe, ampersand or angle bracket, the generated `fdt:StringData` XML is malformed and breaks. Such values should produce well-formed XML and round-trip intact.

Today the helper builds the `fdt:StringData` element by gluing the raw `value` straight into a single-quoted `string` attribute through the StringBuilder. A value containing `'` closes the attribute early. A `<` or `&` makes the fragment invalid, so whatever parses it either fails or reads a different value. The fix is to XML-escape the value before it goes into the attribute. `System.Security.SecurityElement.Escape` is already in the framework and handles `<`, `>`, `&`, `"` and `'`. That covers the single-quote delimiter, and it keeps the existing string-concatenation style without switching this method to an XmlWriter.

One edge case is a null `value`. Escape returns null for null input, so the concatenation still yields an empty attribute, as before. The other branches (date, time and so on) probably need a look to see whether they also concatenate raw text. A test should feed a value with `'`, `&` and `<`, parse the output as XML and check that the attribute reads back unchanged.